The hose-rotation code in BuildingClass rebuilds the z-axis vector by hand with new Vector3(0,0,1) each time it turns a hose. Other scripts do the same. We want Unity's built-in named vectors used instead, so the intent reads clearly and stays consistent across the project. Behaviour must stay exactly the same.

In the block where each hose (hose1r, hose2r, hose3r, hose2l, hose3l) is checked for eulerAngles.z being at least 10f, every branch calls transform.Rotate with a freshly built new Vector3(0,0,1) and an angle of -0.3f. That is the unit z axis, which Unity already exposes as Vector3.forward. Using the static property says "rotate about the forward axis" directly. It also matches what other scripts in this cleanup now use, such as Vector3.forward for a movement direction and Vector3.zero for reset euler angles. The axis value is identical, so Rotate gets the same input. Because it is a value type, the only saving is a little clutter, not heap garbage.

I'm leaving the -0.3f step, the >= 10f threshold and the choice of hoses alone. Hose1l is absent from this block, and that is outside the scope here. Nothing should change at runtime. A quick play-mode check that the hoses still swing back toward 10 degrees at the same rate is enough.